The vector perpendicularity check in the utilities class has an unreadable name, `vc`, and its local is the generic `num`, so callers and reviewers can't tell what it does without reading the body. It should have a descriptive name and a clearly named local, and the behaviour, including the tolerance, must stay exactly the same. This is part of a wider cleanup of vague `num` variables.

Today `vc` takes two `Geom.XYZ` vectors, stores their dot product in `num` and returns `isZero(num)`. Because `isZero` applies a tolerance, nearly perpendicular vectors also count. `isPerpendicular` just forwards to `vc`, and the curve overload below builds direction vectors from each line's end points and also calls `vc`. The method itself is fine; only the name hides its meaning. I'll rename it `arePerpendicular`, matching the plural wording of its comment and sitting beside the existing `isPerpendicular` wrapper without clashing. I'll also call the local `dotProduct`. I'm keeping the wrapper rather than folding everything into one name, since callers elsewhere probably use `isPerpendicular`.

Since `vc` is public, any other callers in the project need a search and an update, or the build breaks. No logic changes, so the tests only need to pin the existing behaviour. Two orthogonal vectors should return true. Parallel vectors should return false. A dot product just within `isZero`'s tolerance should still return true. The curve overload should agree with the vector version for the same directions.